Once the process list has been sorted by a column, adding a new row can crash: the list re-sorts as each row is added, and a row whose sub-items are not filled in yet has no value for the sort column. Sorting should tolerate such incomplete rows.

Right now `SortListViewItem.Compare` reads `SubItems(g_Column).Text` straight from both items. The list sorts as each row is added. So a freshly added `ListViewItem` that so far holds only its first sub-item gets compared before its other columns exist. Indexing past `SubItems.Count` then throws out of the comparer. That probably surfaces when a row is added to `lstProcess` after a column such as index 1 has been clicked.

The least invasive fix is to treat a missing sub-item as empty text inside the comparer, so one place covers every caller. I prefer that over changing how rows are built, for example filling all sub-items before insertion, or switching sorting off during adds. For number columns the empty string goes through `NumberOf`, so I need to check what `NumberOf` returns for it and make sure it does not throw. A test should click a column header, for example column 1 through `OnColumnClick`, and then trigger an action that adds rows, such as terminating a process tree. It should assert that the action completes and that its status message appears.